Creating a new folder in an HDD repository puts the directory in the wrong place: it lands relative to the process's current directory instead of inside the repository's own path. The folder dictionary also needs to build cleanly against the Prism runtime's collections base class.

When a folder is added and no directory exists yet, the code calls Directory.CreateDirectory(NameFixer.Fix(foldername)). That path is relative, so the directory is created under whatever the current working directory happens to be, not under repository.Path. I will build the target from repository.Path and foldername instead. Path may or may not end in a backslash, so I join with "\\" only when it doesn't, which avoids a doubled separator. This also means NameFixer.Fix is no longer applied to the name, so I need to check that callers don't depend on that. The Directory.Exists(foldername) check just before it still tests the bare name, and it probably needs the same treatment. A test should add a folder to a repository and assert that the directory appears under repository.Path, both with and without a trailing backslash.

Separately, the base class DictionaryBase is now ambiguous, probably with System.Collections.DictionaryBase. I will name Prism.Runtime.Common.Collections.DictionaryBase in full rather than reshuffle the using directives. That keeps the class on the Prism base and its existing IFolderDictionary contract.